The COM event provider classes in BrileRix wrap each connection point lookup result in an explicit cast to UCOMIConnectionPoint, even though the value already has that type. The same pattern shows up across several provider classes. This clutters generated-style code that people have to read when debugging event hookups, and it probably draws redundant-cast warnings. I want these assignments cleaned up so the intent is obvious, with no change at all to how events are advised, unadvised or released.

Each provider's setup code declares a temporary, passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer with a hard-coded IID, then assigns it to m_ConnectionPoint via a cast to UCOMIConnectionPoint. C# requires an out argument to match the parameter type exactly, and the container's FindConnectionPoint hands back a UCOMIConnectionPoint, so the temporary already has that type. The cast is an identity conversion. It does nothing at runtime, including when the lookup leaves the temporary null, and it only adds noise. In this file there are three such sites, each next to a different IID. I will drop the cast and assign the temporary directly. The IIDs, the FindConnectionPoint call and the fresh ArrayList for m_aEventSinkHelpers stay exactly as they are.

I considered going further and moving to the non-obsolete ComTypes IConnectionPoint interfaces, since UCOMI* is the older API. That would ripple through the sink helpers, the Advise/Unadvise calls and every field declaration, and it is a different change from this tidy-up. The companion provider files get the same cast removal, and one of them also gets simpler ReleaseComObject and null-reset calls in its remove paths, so the pattern stays consistent. A test should check that adding and removing handlers still advises and unadvises, and that removing the last handler resets the connection point so the next add sets it up again. The build should also show no new warnings.